The array-to-string helper always joins with a comma, even when the caller asks for a different delimiter. Also, splitting a string with no comma back into an array gives null, so a one-item list is lost on the round trip. Both should behave correctly.

The join loop appends a literal "," after each element and then trims a trailing "," if the result is longer than one character. It ignores `delimiter`, which is probably a char the method already takes, so any other separator is silently replaced. I will append `delimiter` instead. The trailing check also has to compare against `delimiter.ToString()`, or it stops trimming once the separator is not a comma. Removing one character is still right because the delimiter is a single char.

`SELREVEXToStringArray` only splits when the string contains a comma. A single value such as "a" therefore returns null, not a one-item array. I will split whenever the string is non-empty and keep null for the empty string, since callers may already test for null. The split itself stays on ','. A joined value using another delimiter will not come back apart through this method, and that mismatch still needs a look.

Tests should cover:
- a single item round-trips;
- "" returns null;
- a non-comma delimiter joins correctly and has no trailing separator.